Opening a file in its associated application through OpenFileWithApp fails under Mono. The call passes null strings, and Mono cannot marshal those by reference. The helper should open the file in its default app on Mono as it already does on Windows, and it should still report success or failure the same way.

OpenFileWithApp calls APIShellExecute with vbNullString for the operation, the parameters and the directory. A null operation tells ShellExecute to use the file's default verb. The result is then compared against 32, since values below that are error codes. Under Mono the call breaks because a null cannot be passed by reference. That suggests the APIShellExecute declaration takes those strings ByRef, which I still need to confirm in the declaration. The fix is to pass empty strings instead. ShellExecute treats an empty operation like a null one, so the default action is kept.

I could change the declaration to ByVal instead, but other callers may depend on it, so switching only the arguments here is the narrower change. I'll update the comment to say why empty strings are used. The return check of iRetVal >= 32 stays as it is. A test should check that a file with a known association opens and returns True on Windows and on Mono, and that a file with no association still returns False.